The point-match recorder no longer lines up with the shared report writer and message hub. Those APIs now use one vocabulary for tables, fields, values, rows and point lookup. Other tools, such as the projection and adjustment reports, are moving onto it, but this recorder still calls the old names. Please bring it in line so it builds against the current writer and hub. The match table must come out exactly as before: same title, twelve columns, note rows for identical, unfixed and missing points, and differences computed as existing minus new.

Today the recorder builds the point-match table in three stages. The opening stage sets a caption and a column descriptor, assigns a column kind to each of indexes 0 through 11, and opens the rows in Refresh mode. EndTable closes the rows. WriteRow puts the point id in column 0 and then takes one of three branches. For identical points and for points with a different precision, it writes a spanning note in columns 1 and 2. Otherwise it resets the spans and kinds, writes the new point, the existing point's coordinates and precision in 5–8, and differences in 9–11. If there is no existing point, it writes a missing-point note instead. Every row ends with a commit. Separately, the duplicate check looks the point up through the message hub by id.

The problem is not in this logic. Every one of these calls goes through the shared writer returned by GetReference and through the hub, and those now expose a different set of names. The projection and adjustment reports are already being rewritten against them. In that vocabulary, TryWriteRow takes the column descriptor, SetFieldKind assigns kinds, WriteRecords and WriteTrailer open and close the block, AddMeasurement writes a full point record, SetValue writes a cell, and point lookup on the hub is ResolvePoint. This recorder still uses the older calls, so it probably no longer compiles against the current writer and would drift from the other reports if left alone.

I will map each call one to one and change nothing else. SetCaption becomes BeginRecord, SetColumns becomes TryWriteRow, and SetColumnKind becomes SetFieldKind. BeginRows and EndRows become WriteRecords and WriteTrailer with the same Refresh mode. SetCellValue becomes SetValue, and SetCellText becomes SetTextValue. SetCellFormat with the Note format becomes SetFieldAlign with the same argument. WritePoint becomes AddMeasurement with UpdateMode.Default. CommitRow becomes FlushRecords. SetColumnSpan keeps its name, and the projection and adjustment rewrites still use SetFieldKind with the same ColumnKind values. I considered adding a thin adapter that keeps the old names and forwards to the new ones. That would leave two vocabularies in the codebase while the neighbouring reports are dropping the old one, so a direct rename is the cleaner option.

The mapping needs care in the places where names are close but not parallel. The caption and the descriptor go to two different calls, BeginRecord and then TryWriteRow. The cell format call maps to SetFieldAlign, not to anything with "format" in its name. I want to confirm that SetFieldAlign with ColumnFormat2.Note still renders the note exactly as before. I also want to check that AddMeasurement fills columns 0–4 from the point record the way WritePoint did, because the existing point values at 5–8 depend on that layout. The reset branch matters as well: spans of 0 and restored Coord_X and Coord_Y kinds on columns 1 and 2 must still undo an earlier note row.

Beyond the code, the summary comment on WriteRow says every row ends with CommitRow. I will update it to name FlushRecords so it stays accurate. The hub lookup in the duplicate check moves to ResolvePoint with the same arguments and DrawFlags.None. A null result must still yield NonExistPnt. Any other callers of the old writer and hub names elsewhere in the project still need a look.

A test should run the recorder over a small set of points covering each MatchResult. It should then check the rendered table: the title, twelve columns with the expected kinds, and note text spanning columns 1 and 2 for identical and unfixed points. A missing existing point should give a missing-point note. For a real match, the test should check difference signs, for example existing X 100.25 against new X 100.20 giving 0.05, and that a difference cell stays empty when the X or Y guard fails. Output should be compared byte for byte with a baseline captured from the current build.